The potion shatter handling in PotionWorld copies the impact position into a throwaway local just to pass it to the screen shake. This is small noise that makes the effect code harder to read. Shake should use the impact position directly, with the same strength and range as today.

Right now the shatter routine sets c0 from pos and then hands c0 to ScreenFX.ShakeAt. Nothing else reads c0, and pos is not changed between the copy and the call, so the local only adds a name to track. Vector3 is a value type, so passing pos directly gives the same result. The flash, the sound calls, and the Bolt, SmokeCloud and Swirl calls that follow all take pos already, so using pos for the shake makes it match them. The same kind of tidy-up probably applies elsewhere: one-use locals, an unused out variable that a discard can replace, and trailing null arguments that look like defaults. Each of those still needs its own check.

The shake intensity stays the same. Gust and Vortex still get 0.45, everything else gets 0.25, and the range is still 10. The comment above the call stays where it is. No behaviour changes, so no new test is needed. If there is coverage, it only needs to confirm that ShakeAt is still called at the impact point with the per-type strength.